The synchronisation screen lists four placeholder options ("Opção 1" to "Opção 4"), and checking any of them does nothing: no option ever leads to an export. The basic cashier data (pending movements and sales going up, catalogue and settings coming down) needs to be offered as a real, clearly labelled first option, "Dados básicos", that actually runs when checked. The contingency-cloning check on the same form also has to keep working now that the local connection and the movement and sale statuses are modelled differently. Only finalized sales that are still unsynchronised should block cloning.

Right now the sync loop sets the form caption to "Sincronizando" plus the item. It then switches on the runtime type name of each checked item's Value, and only the "DadosBasicosController" case runs an export. But every item in clbOpcoes is built with a plain string value such as "Opcao1". So the type name is always that of a string, every choice falls to default, and nothing happens. The dispatch is right; the list just never holds anything that can match it.

Instead of rewriting the switch to key on strings, I'll keep dispatch by type and give the first item a controller instance as its Value, labelled "Dados básicos". The controller's constructor accepts null connections and falls back to AppInfo's local and server connections. So passing null, null from the form is enough, and the form doesn't have to manage connection objects. The constructor only stores references, so building it when the list is populated should be harmless even before any sync runs. That object lives inside the designer-initialised item list, though, and a designer regeneration could probably drop it, so I'll keep an eye on that. I'm updating the comment on the dispatch to say this is the first option. The other three placeholders stay as they are and keep being skipped.

The same form has compile fallout from the model changes. AppInfo.ConexaoLocal is now a connection-data object that exposes a Factory, so the cloning path has to open its session through Factory.OpenSession(). Movimento.Status and Venda.Status are now typed with StatusMovimentoEnum and StatusVendaEnum, so the int casts against the nested Movimento.StatusMovimento and PedidoVenda.StatusVenda enums have to go. The movement filter keeps its meaning: a closed movement with either the opening or the closing unsynchronised counts as pending. For sales, the old "Recebido" state maps to StatusVendaEnum.Finalizada. I should confirm that Finalizada really is the state a completed but unsynchronised sale has. I'm swapping the Extensions using for Enums, but I need to check that nothing else in the form still relies on Extensions.

Tests should pin down a few things. Checking "Dados básicos" and syncing must run the export, while the placeholder options do nothing. Cloning must be refused when a closed movement has an unsynchronised opening or closing, or when a finalized sale is unsynchronised. Movements in other statuses must not block it. When both pending lists are empty, the contingency table should be cloned.